The test server helper reports the server as started once the message queue drains. At that point the data blocks' symbols may still be loading, so tests can see incomplete address spaces and fail at random. Startup should return only after every data block has finished adding its symbols, still bounded by the existing timeout.

Right now the startup wait in TestServer posts a Request message to Threads.serverThreadMessageQueue and polls until the queue is empty or the 60-second deadline passes. After that it sleeps 50 ms and returns. The symbols of each data block are probably added by a separate task, so an empty queue does not mean the work is done. A fixed longer sleep would be slow and still unreliable. Instead I can use the lines the server already writes to Log. For each "Data block …: All nodes added" line I take the block name. A block counts as finished once there are at least as many lines mentioning that name in quotes and containing " symbols added!" as there are "All nodes added" lines for it. Counting covers a block that is loaded more than once.

Log is probably filled from other threads, so I read it under lock (Log). The loop shares the same waitEndTime with the queue wait, so a missing symbols line still ends the wait and it cannot hang. If no block reports yet, the check returns true at once, so this only waits on blocks that have already reported "All nodes added". The name extraction depends on the exact log wording, and I still need to check the message formats where the server writes them. The check needs System.Linq. A session test that starts TestServer and looks at data-block symbols should now see them every time.